The dispatch calls in EntityPetsControl are cluttered. Each callback that marshals work onto the UI thread wraps its local function in a fully qualified Microsoft.UI.Dispatching.DispatcherQueueHandler construction. That is noisy and hard to scan. The calls should read simply, hand the local function straight to the dispatcher, and keep behaviour exactly as it is now.

In OnSelectedPetChanged, the error handler and the reload handler, I define a local function (ApplyPet, ApplyError, ReloadPets) and then pass it to _dispatcher.TryEnqueue inside an explicit new Microsoft.UI.Dispatching.DispatcherQueueHandler(...). TryEnqueue's parameter is probably that delegate type already. If so, C# method-group conversion builds the same delegate implicitly, and the long-form construction adds nothing but noise. I plan to pass the method group directly at all three sites. That is better than adding a using alias, which still leaves a redundant constructor call, and better than switching to lambdas, which would drop the readable local-function names.

I need to check that TryEnqueue is not overloaded in a way that makes a bare method group ambiguous. One possibility is an overload that takes a priority first. If a matching overload exists, the compiler will report it and I will know. The ignored bool result, the return default in the ValueTask methods, and the _reload assignment all stay as they are. No test should need to change. Since this is a pure refactor, a successful build is the main check, and existing UI behaviour for selection, the error banner and reload should be unchanged.